When a USB kitchen printer is unplugged, jammed or otherwise refuses the job, the Windows ESC/POS printer path still reports the print as successful. The byte counts are only logged. Kitchen staff never learn that a ticket was not printed. A refused page, a failed write or an incomplete write should be reported as a print failure that includes the Windows error.

Right now the code inside the try block calls StartPagePrinter and WritePrinter and ignores both return values. It logs the requested and written byte counts at debug level, calls EndPagePrinter, and then EndDocPrinter in the finally block. Nothing in this block turns a failure into a failed result. The spooler can refuse the page, or write fewer bytes than asked, and the caller would probably still go on to a success outcome. I'll check the start page return first. If it is false, I read Marshal.GetLastWin32Error, log it and return PrintResult.Fail. Returning from inside the try still lets the finally close the document.

For the write, I capture the last Win32 error right after WritePrinter and before any logging or EndPagePrinter, because those calls can overwrite it. I still always call EndPagePrinter, then fail if the call returned false or if written differs from data.Length. This catches a short write even when the API reports success. This likely relies on the P/Invoke declarations setting SetLastError, which still needs a look. A test should cover both failure paths and the short-write case.